The 3D library command no longer builds, because the enum members it references were renamed elsewhere. The renamed members are the geometry import status values and the temporary serializer lifetime. The command needs to compile again and behave as before. An imported or fallback geometry still has to be saved as a staged 3D scene, and the entity still has to load as temporary data.

At the moment the command checks whether a library entity that implements ILibEntityWithQuadatoImport has GeometryImportStatus.RequiredAndAvailable or RequiredButNotAvailable. In either case it saves the 3D scene through QuadatoImportedGraphicsSaver.Save3DScene. It then calls loader.LoadData with SerializerLifetime.Temporary. Those enum names no longer exist. Related code is moving to new naming for the same concepts, for example PinType.Connection, DriverType.Direct3D and new NamedEvents values.

My mapping is that "available" means the geometry really was imported (GeometryImported). "Not available" means a substitute was built (FallbackGeometryCreated), which probably still has to be staged so the saver writes it. SerializerLifetime.Temporary becomes SerializerLifetime.TEMPORARY. I am renaming only and leaving the condition's logic alone, because changing which statuses trigger staging would change what ends up stored. I should still check whether the status enum gained any other values that belong in this check. A test should confirm that both statuses lead to a staged save, and that any other status falls back to libEntity.Save.